The board controller still uses the old nested debug action mode enum and the old power-up enum, both of which have been folded into shared enums, so it no longer builds. Normal clicks and swaps, and the rainbow follow-up power-up, must keep working after this consolidation.

Right now OnClick and OnSwap return early whenever DebugManager.Instance.actionMode is anything other than DebugManager.ActionMode.None. OnRainbowAnimationEnd starts WaitAndCreatePowerup only when rainbowCaseTemplate is set and its template.powerUp is not PowerUpType.None. Both enum references now point at types that have moved. The debug mode lives in a standalone DebugActionMode, where plain play is probably called Swap rather than None. The template's powerUp is probably typed as DropType now, and DropType.None still means "no drop", with Empty as an alias. So I only need to retarget the comparisons. The guards keep the same meaning: ignore input while a debug tool is active, and skip spawning when the template carries no power-up.

The risky case is the default value of actionMode. If it does not start as Swap, every click and swap gets silently dropped. A test should confirm that a fresh DebugManager accepts OnClick and OnSwap, and that switching to another debug mode blocks them. A second test should confirm that a rainbow template whose powerUp is DropType.None creates nothing. Other callers of the old enums probably need the same update.